On Mono, the task tray can get stuck showing an old service state. When a service's startup-status registry value is missing, the tray treats that service as Stopped. After that it may not see later status changes, so its icon text and the Start and Stop menu items stay out of date. The tray should keep tracking the real status as values appear and change.

Both status loops open the service's registry key and cast the result of GetValue straight to int. For StartUpStatusKey this is the loop over ServiceRegPath; for StartUpStatusKey2 it is the loop over ServiceRegPath2. When the value is absent, GetValue returns null and the cast throws. The catch leaves the status as Stopped, which is the intended result. But the normal path after the if chain never runs, so the key is probably not closed there. Mono only rereads a key's contents from disk once it is closed, so later writes by the service stopper are not seen.

The simplest fix is to read the value with a default of 0. A missing value then follows the normal path: 0 matches none of 1 to 4, so the status stays Stopped and the key closes as usual. I prefer this to wrapping the key in a using block, because it keeps the rule that an absent value simply means Stopped. A value stored as a non-32-bit type still throws and is caught, as before. The ServiceRegPath2 loop needs the same default, and the comment above the first loop should say why the default matters. A test should start the HTTP and UPnP services, confirm the tray shows the running text, and click Stop. It should then keep firing timerIntervalCheck_Tick until menuItemStartService becomes enabled again.